The test script runner cannot yet drive the new menu tests. Side-menu buttons show an icon rather than a text label, so a script cannot click them by name. There is also no way to invoke the functions that an HTML page in the embedded browser calls back into the game, such as openUrl or dataPrivacyClicked. We want scripts to be able to click icon-only controls and trigger those page callbacks, so the menu and content behaviour can be tested end to end.

Right now Find tries GameObject.Find with the name or path. If that fails, it falls back to the first Text component whose text matches. Menu buttons are clones that share one object name, and some show only an image. So "click Help" or "click About" fails unless the label happens to match. The cheapest fix that keeps the current lookup order is one more fallback: an Image whose sprite name equals the argument. I check that sprite is not null, because many Images have none. Exact names and text still take priority, so existing scripts behave the same. There is a risk that a sprite name collides with another object. Since this fallback runs last, that seems acceptable.

For the page callbacks I add a "js" command taking a function name and an optional single argument. It calls CallFunction on every Browser in the scene. The boot browser's Url ends with boot.html, and I skip it so it doesn't receive page functions. I also skip any browser whose Url is null. Each call gets an empty argument array, or one JSONNode built from the argument. I step the engine afterwards so any effects land before the next command.

Separately, the touch helper now steps the engine once more after clearing touches, so the release is processed. Tests should check that "js openUrl" records the URL, and that dataPrivacyClicked leads to the privacy URL.